Running a command through CmdRunner can hang forever. If the command never finishes, the call blocks on reading its output with no limit. Callers who give a timeout expect the command to be stopped after that many milliseconds and to get an empty result back.

Right now, after the process starts, CmdRunner calls StandardOutput.ReadToEnd synchronously. That call only returns once the child closes stdout. Nothing waits with a limit and nothing kills the process, so a command that never ends stalls the caller. Stderr is not redirected, and I am leaving that as it is. The method already uses an outtime value. I want to honour it by starting ReadToEndAsync and waiting on that task for outtime milliseconds. If the wait fails, I kill the process if HasExited is still false and return str, which the comment says is "". With outtime at 0 or below, the call keeps today's unbounded wait, so callers that pass no limit see no change. I prefer waiting on the read task over p.WaitForExit(outtime) followed by a synchronous read. Waiting for exit first can deadlock if the child fills the stdout pipe before it exits.

There are some edge cases. The timeout return exits before Close and Dispose, and that path probably needs a look. Kill ends only the started process, so any children it spawned may keep running. A test should cover three things. A command that sleeps past outtime returns "" promptly and is no longer running. A fast command returns its full stdout. An outtime of 0 still waits for completion.